The flag bytes in the SWF writers are hard to check against the file format. In DefineFont2 and the EditText writer, runs of bare writer.Bit(false) and writer.Bit(true) calls give no sign of which format flag each bit is. The only hints are grouped comments above them that a reader has to map onto the bits by position. Reviewers should be able to see each flag's name right where it is written, so that a wrong or swapped bit stands out. The bytes written must not change.

Today DefineFont2.WriteBody writes its first flag byte as a run of constant bits with FontFlagsSmallText, FontFlagsItalic and FontFlagsBold mixed in. One comment above the run lists "No layout, Shift-JIS, ANSI or wide offsets; wide codes", and the reader has to count positions to match each phrase to a bit. The EditText flags have the same problem. "No maximum length" and "No font class; the layout is always written, for the leading" sit above some of the constants, but the trailing writer.Bit(true) and the third writer.Bit(false) carry no label at all. Those two are HasLayout and WasStatic.

My plan is to drop the grouped comments and put the flag name at the end of each constant bit: HasLayout, ShiftJIS, ANSI, WideOffsets and WideCodes for the font, and HasMaxLength, HasFontClass, HasLayout and WasStatic for the text field. I keep the notes that carry meaning. WideCodes is set as from version 6 on, and HasLayout in EditText holds the leading. I considered named boolean locals or constants instead, but those add identifiers for values that never vary, and a trailing comment is enough.

While I'm here I'll also reword the DefineFont2 summary to say the font is written without glyphs and that its glyph shape table gives only the glyph count. The same labelling suits the other bit writers, such as the color transform terms and the shape style-change record, so I'll label those too.

Nothing in the output changes. The order, the values and the conditional bits all stay as they are. A byte-for-byte comparison test of DefineFont2 and EditText output before and after the edit should pin this down.